The test host thread that plays the server is meant to close the first connection and reset the second, both unanswered. Today it loops up to five times and swallows socket errors, which hides failures and muddies what the test checks. The host should handle exactly those two connections, and a third should simply wait unanswered.

Right now the background host loops while `connections < 5`. Each time, it accepts a client, reads 5 bytes and disposes the client. From the second accept onward it sets a zero-timeout `LingerOption`, so disposing sends a reset instead of a normal close. The whole loop sits inside a try that catches `SocketException` and ignores it. That catch probably exists because a later accept or read can fail once the test is done. The catch also hides any real `SocketException` on the first two connections. The loop bound of five does not match the comment, which describes only two connections.

I'm bounding the loop at two and dropping the try/catch. The counter is incremented inside the condition (`++connections > 1`), so only the second connection gets the linger reset. After two connections the thread exits and stops accepting. A third connection attempt would then sit in the listener backlog with no answer, which is probably what the client's timeout path needs to hit. I'm updating the comment to say so. The thread stays a background thread, so it won't keep the test process alive.